When the remaining time goes negative, the timer display can show garbage in the hundredths digits. Minutes and seconds already clamp to zero, but the hundredths come from the unclamped leftSec. Negative time should read as all zeros, including the hundredths shown when needSubSecs is set.

Right now a negative subSec is clamped to zero, so minutes and seconds come out as zero. The comment there even says the hundredths digits are still worked out from the unclamped leftSec. decimalSeconds is leftSec minus decimalValue times 100. With leftSec negative and decimalValue probably derived from the clamped value, that difference goes negative. Then decimalSeconds % 10 and the division for the high digit give negative digits, which probably index or render wrongly when needSubSecs is set.

The smallest fix is to clamp decimalSeconds to zero right after it is computed, before it is split into low and high digits, and to update the comment to match. I'm not going to rework how leftSec feeds into decimalValue. Positive values stay as they are. A test should feed a negative leftSec with needSubSecs on and expect every digit to be zero. It should also check that a small positive value still shows the correct hundredths.